Every test method in the level tests carries a numeric prefix: J13_ through J16_. The sibling suites for menus, the player and throwing use J1_ to J21_ the same way. The numbers say nothing about behaviour, and they tie each test to a fixed sequence that breaks whenever tests are added, removed or moved. Test names should just describe the behaviour they check.

Right now the level test class names its four facts J13_CheckpointMovesTheSpawnAndRespawnUsesIt, J14_CheckpointSoundPlaysOnEnterAndGoesOnExit, J15_FlagShowsSprite1UntilThePlayerTouchesIt and J16_SpikeGoesBackEveryTwoSecondsAndOnDieOrGround. The prefix continues a running count that starts in the menu tests (J1–J6), goes through the player tests (J7–J12) and ends in the throw tests (J17–J21). Keeping that count right across files is pointless work. It also makes filtered runs and reports harder to read than a plain descriptive name would. I'll drop the prefix and keep the rest of each name exactly as it is, since those parts already describe the behaviour. I could renumber or group tests some other way, but the class name already groups them, so anything extra would be noise.

The bodies, attributes and InlineData rows stay untouched, so nothing changes at runtime. The same rename has to happen in the menu, player and throw test classes so the convention stays consistent. I should still search the project for any filter, script or doc that refers to a test by its old J-prefixed name, because those would quietly stop matching. No new test is needed. The existing suite should pass with the same count as before.